Several area and volumetric-flow units convert to the wrong values. Square millimetres, kilo standard and kilo normal cubic metres per hour, litres per minute, litres per hour and cubic metres per hour all have scale factors that are off by many orders of magnitude, and some are even inverted. For example, a flow entered in m³/h does not match the same flow in Sm³/h. Every one of these units should convert exactly to the base unit of its group (m² for area, m³/s for flow), so that values shown or entered in them are physically correct.

Each unit is built from a UnitDefinition that takes a group, a scale factor and an offset. The comments make the base units clear: area is expressed in m², and flow is expressed in m³/s, since 1 m³/h is noted as 1/3600 m³/s. For every unit I check here the offset is 0.0, so the factor is simply how many base units one of this unit equals. Working through the block with that rule turns up several factors that break it.

For area, km² uses 1e6 and cm² uses 1e-4, both right. _unitMillimeterSquared uses 1e3, which is wrong in size and even in direction: a square millimetre is 1e-6 m². For flow, _unitStandardCubicMeterPerHour and _unitNormalCubicMeterPerHour correctly use 0.0002777777777777778. Their kilo forms use 2.7777777777777776e-7, which divides by a thousand when it should multiply. The right value is 1000/3600, or 0.2777777777777778. _unitLiterPerMinute uses 6e-2, which reads like a seconds-to-minutes factor rather than a conversion to m³/s. One litre per minute is 1e-3/60, or 1.6666666666666667e-5. _unitLiterPerHour uses 3.6 and _unitCubicMeterPerHour uses 3.6e3. Both are inverted; the correct factors are 1e-3/3600 and 1/3600.

The cause looks like factors written in the wrong direction, or against the wrong reference unit, rather than against the base unit of the group. The fix is to change only the scale factors and keep the identifiers, groups, offsets and families as they are. For the per-hour units I write the factors as decimal literals matching the style already used for Sm³/h and Nm³/h. That keeps units in the same family visibly consistent: the plain m³/h unit now carries the same factor as Sm³/h, and L/h carries the value the kilo units wrongly had. I could write the factors as expressions like 1.0 / 3600, the way the ft³/s entry uses System.Math.Pow, but the neighbouring per-hour entries are literals and I want them to line up. The literals I pick are the nearest doubles to the exact fractions, so conversions between them round-trip cleanly.

I leave the other entries alone after checking them against their comments: ft³/s, the gallon units, L/s, the volume units and the mass-flow units. The families also stay the same. Changing a factor changes how existing values are shown, so I still need to check whether any stored values were recorded in these units rather than in base units. If they were, they would be read differently after this change, and that needs a look elsewhere in the project.

I also need to check whether any other code has the old factors hard-coded, or has worked around them. Examples would be tests asserting the wrong numbers, or converters that apply their own correction. Such code would now double-correct.

Tests should pin down relationships, not just raw factors. One m³/h should equal 1000 L/h and also equal 1 Sm³/h in base value. One kSm³/h should equal 1000 Sm³/h, and the same should hold for the normal family. Sixty L/min should equal 1 L/s. One cm² should equal 100 mm², and 1 m² should equal 1e6 mm². A round-trip through each unit and back should return the input within a tight tolerance.